When a bomb bot is stuck and starts trying alternate goals, it gets fewer and fewer fresh candidates the further along the ladder it already is. At a high index it may try none at all. Each retry should get a full, fixed number of alternate attempts starting from where it currently is, so stuck bots keep finding somewhere to route.

Today the loop starts at the stored alternate index `alt` and runs while `nextAlt <= MaxAltSteps`. That makes `MaxAltSteps` an absolute ceiling on the index, not a step count. If `alt` has already advanced near or past that ceiling, the loop tries very few candidates or skips entirely, and when it skips, the bot never resolves a new goal through `TryBuildAlternateGoal`. The comment above the loop also describes walking "up to MaxAltSteps", which matches the ceiling reading.

I want a window that is relative to the current index. So the loop bound becomes `nextAlt < alt + MaxAltSteps`, which gives exactly `MaxAltSteps` attempts from wherever we are. That also drops the off-by-one where starting at zero gave `MaxAltSteps + 1` tries. I'll reword the comment to match. I need to check that `TryBuildAlternateGoal` copes with indices above `MaxAltSteps`, probably by wrapping or by simply failing.

A test should confirm the attempt count is exactly `MaxAltSteps` both at `alt = 0` and at a large `alt`.